The passive-skill drag script for the skill bar is full of redundant explicit casts. Integer literals are wrapped in (float) before being assigned to Slider.value, or before being subtracted from it. The same noise runs through other scripts in the project: needless (float), (Component), (object) and (Sprite) casts. This clutter makes the slider logic harder to read and review, and it adds nothing, because C# already converts these values implicitly. The goal is a cleaner passive drag script with exactly the same runtime behaviour: same thresholds, same slider values, same passive-number bookkeeping.

Right now the passive drag script writes slider values as (float)1, (float)0 and (float)1 - GetComponent<Slider>().value. This happens in two places. The first mirrors the dragged slider onto Static_Passive_Skill_Slider, indexed either by Return_PassiveNum or Now_PassiveNum depending on whether Now_PassiveNum equals ING_ButtonNum. The second is the release logic: a value above 0.5f snaps to 1 and triggers "Passive Up"; otherwise it snaps to 0 and triggers "Passive Down", and Return_PassiveNum and Now_PassiveNum are swapped around END_ButtonNum.

None of those casts does anything. Slider.value is a float. An int literal assigned to a float converts implicitly. In 1 - floatValue, the int operand is promoted to float, so the result is identical to (float)1 - floatValue. The casts are just noise, probably left over from an automated translation style. The 0.5f comparison is already a float literal and I leave it alone.

I considered writing 1f and 0f instead of bare ints. That would be equally correct. But the same cleanup in the other scripts, such as the TextScript colour setters, drops the cast down to the bare literal, so I follow that convention for consistency. I keep (float)0.94-style casts elsewhere, because a double literal really does need narrowing to float. Only whole-number values lose their (float) cast. In this file every cast I touch is on 0 or 1, so there is no risk of changing precision or type. Edge cases like the exact 0.5 boundary keep their behaviour, because that condition is unchanged.

What needs a test is behavioural equivalence. Dragging past 0.5 should still set the slider to exactly 1, record Return_PassiveNum when Now_PassiveNum isn't END_ButtonNum, and zero the returned slider. Dropping at or below 0.5 should set it to 0 and, when Now_PassiveNum equals END_ButtonNum, restore the previous passive slider to 1. While dragging, the mirrored slider should still read 1 minus the current value. Compiling cleanly and a quick play-mode check of those transitions should be enough. The other scripts get the same mechanical treatment.